The adjustment-item report cannot be exercised end to end in the job tests. The tests stub stored procedures by the shared procedure-name constants, but the adjustment item filtering service calls its procedure by a hand-typed string. We want the preview, Excel export and old-file cleanup of that report to be covered, and the procedure name kept in one place so it cannot drift.

The adjustment item filtering method builds its input model and then calls `_uow.CallProcedure<AdjustmentItemShowModel, AdjustmentItemPageModel, AdjustmentSelectItem>` with the literal "SpAdjustmentItemFiltering". The tests stub procedures by name through the `SqlStoreProcedures` constants, as the other job tests do with `SpGetNodes` and `SpGetHierarchy`. So the call site should use the same source. I'll point it at `Domino.DataLayer.Constants.SqlStoreProcedures.SpAdjustmentItemFiltering`. That way a typo or a rename shows up at compile time and not as a silent stub miss. That constant probably still has to be declared if it isn't already, with the value the procedure actually has in the database. The rest of the method, including `result.Item2.FirstOrDefault()` as the page model, stays untouched.

The test should stub the procedure with one show row, an empty page model and no selections. It should then check four things: the preview row carries the debtor value, the Excel export produces a file, backdating the saved file record by three hours makes removefiles delete it, and the file is gone afterwards.